The updater's logging helpers write their summary entries with no severity, so error and exception reports cannot be told apart from routine messages in the log. Each helper's entry should carry a severity level so the log can be read and filtered by it.

Each of the three extension helpers builds a summary dictionary and passes it to logger.LogEntry. The first appends details to an existing "Errors" value. The second adds an "Errors" key when details are present. The third adds "ProductVersionGuid" when a version GUID is given. LogEntry writes the entry with no level. The Logger class now has level-specific calls, LogError and LogInformation, and the new Core class already uses them: Core.Log goes through LogInformation, and the window's catch blocks call Core.Logger.LogError. Moving these helpers onto the same calls keeps every log line in the app consistent.

I am keeping each helper's summary-building exactly as it is and changing only the final call. The first and third helpers, the error and exception paths, use LogError. The second uses LogInformation, even though it can still carry an "Errors" field. I still need to confirm that LogError and LogInformation accept a dictionary the same way LogEntry does. A test should check the severity recorded for each helper's entry and that the summary fields come through unchanged.